When a user opens the colour picker on the employee card and presses Cancel, the card still changes. The colour panel takes the picker's previous colour and the card is marked dirty, which enables Save. Cancelling should leave the colour and the card's clean state as they are.

Right now btnPicChemeColor_Click calls picChemeColor.ShowDialog() and ignores what it returns. It then always copies picChemeColor.Color into panelShowColor.BackColor and always calls setDirty. The dialog keeps whatever colour was last chosen in it, so on Cancel the panel can jump to a stale colour that does not belong to the employee on screen. The card is also flagged as changed when the user changed nothing. The fix is to read the result of ShowDialog and only apply the colour and mark dirty when it is DialogResult.OK. I could reset the dialog's Color before showing it instead, but that still leaves Cancel marking the card dirty. A clean return on Cancel is simpler. The doc comment that describes the old behaviour goes away.

The existing test that loads employee 9510 should pin this down. It should answer the dialog with Cancel, fire the click, and then check three things: tbFirstName is still "Eva", panelShowColor is still ARGB(200,10,20,30), and btnSave is still disabled. An OK path probably deserves a matching test too.